The rebar generation routine throws a null reference error when it runs without an associated view. It happens where it decides whether to apply the alternate diagram mode. Calls with no view should fall through to the normal path instead of crashing, so those beams still generate.

Right now `use_jiantu2` is computed by reading `view.ridge.view.CurrentBeamType` and `view.ridge.Twist`. The fallback check then reads `view.ridge.GetFirstRidge().view.IsFoundationBeam`. Neither expression checks `view` first. When the routine is entered with a null `view`, which probably happens for some callers, it throws right after the preceding region. The first expression only reaches `view` when `FiveDimensionFlagEnabled` is true. The fallback reaches `view` whenever `use_jiantu2` is still false, which is always the case once the first expression has not set it.

I'll put a `view != null` guard first in both conditions. A missing view then simply means the alternate mode stays off, and both user-setting flags keep their current behaviour when a view exists. Returning early would be wrong, because the rest of the method, such as the `加Removetgjmx` action, should still run. I haven't fixed deeper nulls like `view.ridge` here. Later uses of `view` in the method still need a look. A test should run the routine with a null view and both flags enabled, and confirm it no longer throws and leaves the alternate mode off.